Status filters across the sync actions compare entity status against bare numbers. For example, deleted categories are filtered with "4" and validated words with "2". Readers cannot tell what these values mean, and they are easy to get wrong. The checks should say what they mean in readable terms, and filtering behaviour should stay exactly the same.

In the user-role category permission action, a category is added only when no entry in its status list equals 4 and its Id appears in enabledCategoryItems. The comment above the check explains the logic, but nothing says what 4 is. The same literal is used in the image, export, item and SharePoint sync actions. In some of those, 2 is used for validated words. I want every one of these checks to use the named enum value cast to int, so the meaning is visible at each call site. Here that is EntityStatus.Deleted. I'm assuming it is 4; that has to be confirmed in the enum before anything relies on it.

The boolean structure, the Any over all history entries, and the enabled-list check stay as they are. The file probably needs a using for the enums namespace. In the item-word code, a word-level status enum seems to be the right one, not EntityStatus. I still need to check that its Deleted value is also 4 and its Validated value is 2. A test should show two things: a category whose status history contains the deleted value is still dropped, and an enabled category with no such entry is still kept.